The impulse-response validation ratio is sometimes wrong. A window right beside the main peak can be taken as the denominator, whether it comes just after the peak or is an earlier peak pushed aside by a bigger neighbour. The denominator should only ever come from a window more than the exclusion distance from the peak, in both circular directions. Separately, the NaN check in the interpolation helper should be robust.

The ratio loop keeps the running peak in numberator/location and the runner-up in denominator/denominatorLocation. When a new peak arrives, the old peak is demoted only if it lies outside the exclusion from denominatorLocation. When a window is not a new peak, it becomes the denominator if (i - denominatorLocation) > exclusion, a plain subtraction measured from the wrong place. Both tests measure distance from the previous denominator, but the exclusion zone belongs to the peak. With spikes at 50 and 51, the first becomes the peak and the second can slip in as denominator right next to it. If the larger one comes second, the first is demoted even though it is its neighbour. I'll measure both conditions against the current or new peak (location or i) and use the circular (a - b + length) % length form in both directions, so wrap-around near the buffer ends is treated the same way.

Tests should pin down both orderings of adjacent spikes at 50 and 51 with a farther spike at 90, expecting 4.0. The existing cases, -9/4 and 0 for a single spike, should still hold. In the interpolation helper, comparing ToString() to "NaN" depends on how NaN is formatted and formats the number each call. double.IsNaN says what is meant.